When hosting, the LAN broadcast can go out with stale or empty host details: port, slot count, server name and map name. Joining players see wrong or blank server info. The broadcast should advertise the correct details from the moment hosting starts.

Right now in NetworkMenu, after creating a ServerScript, I call GlobalScript.server.Begin(connectionIP, hostPort). Only when it returns true do I fill in GlobalScript.broadcastHost.hostInfo with hostPort, hostSlots, hostName and hostMapName. The existing comment claims this ordering keeps a failed host from touching the broadcast info. But Begin is what starts the broadcast thread that reads hostInfo. So that thread can send packets built from whatever hostInfo held before, until the assignments land after Begin returns. That is a real race, and the stale data is visible to clients.

The fix is to set all four hostInfo fields before calling Begin and to rewrite the comment to match. The catch is that a failed Begin now leaves hostInfo updated. That seems harmless, since the next host attempt overwrites it anyway. I'd still like to check what else reads hostInfo outside the broadcast path. A good test starts hosting and checks that the very first broadcast already carries the configured port, slots, name and map.